In scene 2's hide-and-seek, finding Rembo at his last hiding spot ends the game at once. The next-scene button and the second dialogue bubble show up while he is still standing there. He should first run to his final waypoint, and only then should the finish state show.

Right now the scene02Manager treats the game as done once sRamboHideAndSeek.iWaypointSwitch is past iWaypointSwitchFinal and isRun is false. After the last find, isRun has probably not turned true yet on that same frame. So the finish check passes one frame after the Action press: goTriggerDailogBubble01 hides, goTriggerDailogBubble02 shows and goNextScene turns on, all before Rembo moves. The existing test even asserts this, expecting goNextScene and bubble 02 after a single Host.Frame(). I could wait for isRun to go true and then false, but that needs extra state. A simpler way is to also require that tNpcRembo is within 2 units of tWaypoint[iWaypointSwitch]. That ties the finish to where he actually is.

One thing still needs a look: tWaypoint must have an entry at index iWaypointSwitch once it has passed the final index, or the check goes out of range. I am updating the test. It should check that goNextScene is still off right after the press, wait until it comes on, and then assert that bubble 02 is shown and Rembo is within 2 units of tWaypoint[2]. The hint and camera checks afterwards stay as they are.